The calculation list screen can fail or show errors when two of its data operations overlap. This happens, for example, when the page reloads on appearing while "delete all" is still waiting on its confirmation popup, or when a pull-to-refresh starts during the initial load. Operations from the same view model should run one after another, never at the same time, so the list stays consistent.

In CalculadoraListaViewModel, CarregarCalculosAsync is an async void that the page probably calls on appearing. RecarregarCalculosAsync and ExcluirAllCalculadoraAsync are relay commands. Nothing stops them from interleaving. The service behind them probably holds a single database context, and that context accepts only one operation at a time. ExcluirAllCalculadoraAsync shows a confirmation popup, and when the popup closes the page appears again, which triggers a load while the delete is still in flight. I want every entry point to wait for its turn. The same problem exists in the other list view models, so I'm putting a small shared helper in ViewHelpers: a SemaphoreSlim(1,1) wrapped as OperacaoExclusiva, whose AguardarAsync returns a disposable. With a using declaration, the release happens even when the method throws. I'm not disabling commands or dropping overlapping calls, because a reload requested during a delete should still run afterwards and pick up the emptied list.

Some edge cases matter. The lock is not reentrant, so none of these methods may call another guarded method while it holds the lock, or it will deadlock. The delete command holds the lock across the popup, which is intended, since that is exactly when the reappearing page would fire a load. A test should start a delete that is blocked on confirmation, trigger a load, and check that the load begins only after the delete finishes.